When a car is sent back into traffic, it should start on the route position of the diagonal-stage car of its own type. At present that depends on each caller passing a matching index, which is easy to get wrong and can desync the released car from its counterpart. Released cars should always follow their own type.

Right now releaseCar takes a car and a separate integer, and reads nanameCars[i].autoIdx from that integer. The comment says the car should sync with the diagonal car of the same type, but nothing enforces that. The two call sites pass different things. The loop passes its loop index i with imaCars[i]. The other call passes prevCar.carType. If imaCars is not laid out strictly by car type, the loop hands over the wrong index and the car joins traffic out of step. The information already lives on the car as carType, so I will drop the second parameter and index nanameCars by car.carType. That removes the chance of a mismatch. A check at each call site would only leave the same trap open for the next caller.

Both call sites need to drop the extra argument. carType must still be a valid index into nanameCars, which the prevCar path already assumed. While here, the if/else that passes true or false to displayCarRenderer collapses to passing isShowOtherCar directly, with the same behaviour. A test should release a car whose array position differs from its carType and check that its autoIdx equals nanameCars[carType].autoIdx. It should also check that its renderer visibility follows isShowOtherCar.